The shop's user administration has no working way to list its staff. Asking for the users of a shop should return every user who belongs to it, ordered by name. Each entry needs the email, full name, active flag, branch and role (with their names), permissions, startup screen, timestamps and assigned departments. Anyone without the users-management permission must be refused. Admins need this list to see who has access and in what role, especially after roles change or accounts are deactivated. Today they cannot review this anywhere.

The list query for users already exists and declares that it needs "users:manage". As far as I can tell, nothing answers it yet, so GET /api/users probably fails instead of returning the shop's users. I'll write a handler for ListUsersQuery that returns a list of UserDetailDto for the current tenant. Profiles come from the tenant context, filtered by TenantId and ordered by FullName, then by Id so that ties stay stable.

Emails are stored on the catalog identities, not on the profiles. Branch names, role names and departments are also stored separately. I could resolve them per user, but one lookup for the whole list is better. I'll pull emails for the collected ids as a dictionary, load branch and role names for the tenant into dictionaries, and use UserDepartmentAssignment.LoadManyAsync for departments. Several edge cases fall out of this. A user with no branch or role gets a null name, a missing catalog email becomes an empty string, and a user with no departments gets an empty list rather than null. Deactivated users stay in the list with isActive false, because the admin needs to see them too.

The existing users-and-roles test is the natural place to pin this down. I'll create a second user with the seeded Manager role, and confirm the cashier, who lacks the permission, gets Forbidden on GET /api/users. The test already renames the cashier's role and deactivates the account. After that, the owner's listing should contain exactly the cashier under "Floor lead" and inactive, the manager under "Manager" and active, and the owner under "Admin" and active. The test compares the whole sequence, so it also checks the name ordering and that the role name reflects the current role rather than a stale one.